The return-order header store misbehaves in three ways. Deleting by key never returns when the header file does not exist, so the caller hangs. Looking up headers by key gives back scan-code objects cut with the wrong offsets, not return headers, so callers get the wrong type and garbled fields. Reading a header by index fills the customer code using the deal-code length, so it is truncated, padded or the read fails. Delete on a missing file should return 0 promptly. Both lookups should return correct return headers, with the same field values that were saved.

The Delete method in this return-order header data access keeps calling the key lookup and deleting each match it finds. Only a match leads to a delete and a higher count. If I read the loop the same way as its siblings, it stops only when the lookup reports -2. The lookup probably returns -1 when the file is missing. The current code does nothing in that case, so the loop spins with the same result forever and never returns. The sibling stores have the same loop, and they get the same fix: when the index is -1, leave the loop. Then an empty or missing store deletes nothing and returns 0.

I could instead change the loop condition to stop on any negative index. I would rather add an explicit branch for -1, written the same way in every store. That way -2 keeps its meaning of "searched, nothing left", -1 clearly means "no file", and all the stores still read alike. Any other value the lookup might return still needs a look, but I am not changing how those are handled.

GetListByPrimaryKey is the bigger fault. Its doc comment even admits that, despite the name, it builds RtCodeEntity objects from the lines. It cuts them with the code-file layout, and the Ccode offset is computed as the product-code start plus DsorCodeLen, which is not the product-code length. This store holds header lines, so every field comes out from the wrong bytes. I am rewriting it to create RtEntity objects. It cuts dsorCode, dealCode, custCode, custName, total, unRtCount and pdaUser in the same order, at the same running offsets, as Read. Total and UnRtCount go through Convert.ToDouble just as Read does, so a blank numeric field fails here the same way it fails there. I am matching Read on purpose, not adding leniency in only one method. A line shorter than the layout would also throw from Array.Copy, as it does in Read. The comment gets updated to describe what the method now does. Callers that cast the results to RtCodeEntity probably exist nowhere useful, but I still need to check the call sites.

In Read, the customer code is decoded from a buffer sized RtEntity.custCodeLen, but with RtEntity.dealCodeLen as the byte count. When the two lengths differ, the string is either cut short or GetString is asked to read past the end of the buffer and throws. The fix is to pass custCodeLen, which matches how the buffer is filled. The out-order store has the identical slip, and it gets the same correction alongside its own changes.

The sibling detail store also reads a record by index using the header's line length, not its own. That is the same family of error and is being fixed there. Other stores probably share the missing-file hang, so the -1 branch needs adding wherever this loop appears.

Tests should pin down several things. First, for every store including this one, Delete on a freshly emptied file must return 0 within a bounded wait, not hang. GetListByPrimaryKey on that empty store must also return an empty list. Second, a round trip through this store must hold up: save two headers with distinct customer codes, names, totals and un-returned counts. Reading by index and fetching by key must then return RtEntity values whose trimmed fields all match what was written, including CustCode at full length. An update of UnRtCount should be read back the same way through both paths.